The intercom's "open door" and "talk" permission checks still treat the Unknown role as the one that gets through without a rights check. The reworked access control only has Administrator and Operator, and Administrator is also the role while access control is off. The intercom should match that: administrators always allowed, operators only with the matching right.

Both CheckAccessIntercomOpenDoor and CheckAccessIntercomTalk return true when SecuritySettings.CurrentRole equals UserRole.Unknown. Otherwise they fall back to GetRight with CanOpenIntercomDoor or CanUseIntercomMicrophone. The new model names its roles Administrator and Operator, and the rest of this form is being moved from ADMIN and SIMPLEUSER to those names. Unknown probably no longer exists, so the shortcut either fails to build or never matches. The tests' setup also suggests that with IsEnable false the current role is Administrator. Keyed on Unknown, the intercom would therefore depend on rights even with access control switched off.

I could drop the role test and rely on GetRight alone. But the other checks here treat the administrative role as holding rights implicitly, and I can't be sure GetRight answers true for an administrator, so I keep an explicit Administrator test and update the comments to say why. I still need to confirm that CanOpenIntercomDoor and CanUseIntercomMicrophone keep those names in UserFunctions, since other rights were renamed. Tests should cover three cases: both checks are true with access control off, an Operator without the right is refused, and an Operator granted the right is allowed.